The post-actions service cannot resolve its audit services that come from 016, because they now publish on the newer event bus (041). The container has no registrations for that bus or for its tenant providers. The service should register these so audit events can be published without failing at startup or when the services are first resolved.

At present this Program registers the file post-action log service as scoped, resolved once from the root provider, plus its own services. It registers nothing from the jalridex.mdss.eventbus.common namespace. The audit services from 016 now depend on that newer bus's IEventBusFactory and IEventBusTenantProvider, and probably on ITenantProvider. Resolving them would therefore throw.

I plan to register IEventBusFactory as a singleton through a factory lambda. The lambda creates an EventBusFactory and calls CreateEventBus with an EventBusConfig keyed on "RABBITMQ_POSTACTIONS_PREFETCH_COUNT", so the bus connects once, on first resolution. Registering the type directly would leave the factory with no bus to hand out. The call blocks with GetAwaiter().GetResult(), because DI factories are synchronous. This means a RabbitMQ outage surfaces when the factory is first resolved, not at host build. ITenantProvider and EventBusTenantProvider are also registered as singletons.

A test that runs the program's Main against the local RabbitMQ should confirm that post-actions still complete and that audit events reach the newer bus.